When a team site playlist is opened for editing through the editor's custom link (OpenEdit with a playlistId), a clip whose video comes from a hyper asset in its clip angle has no stream or archive media source. The editor treats it as a game clip with camera angles and builds the wrong row type, so the player gets no media for that clip. Such clips should open as stream clips of the referenced asset, so the player receives the asset's stream and the clip plays. A headless test should cover this end to end.

Today `PlaylistRowFactory.KindOf` decides a stored clip's kind in a fixed order. A slide id gives an image slide. A Stream or Archive media source type gives a stream clip. Segment sources, or any camera angles at all, give segmented media, and anything else is media. A linked team site clip that carries its video as a `HyperAsset` inside a `VideoAngle` named "Clips" has angles but no stream or archive `MediaSource`. It falls into the segmented branch only because `Angles` is non-empty, and the segmented path has nothing it can play, so the player ends up with no media.

The fix belongs in the kind decision, not downstream. I'm adding a check on the clip state, `HasHyperAssetClipVideoAngle()` from the model extensions, to the stream-clip condition, ahead of the angles test. Special-casing this in the row view model or the player would leave the row typed wrong, and other code that branches on `MediaContentType` would still misroute it. The extension probably keys on the angle name being the clip angle and on a hyper asset being among its video sources. Because of that, an angle with another name stays segmented, and real game clips with camera angles keep their current behaviour. `PlaylistRowKindTests` builds clips with a bare `new VideoAngle()`, which has no angle name. I'm giving it an explicit "Broadcast" moniker so those tests keep asserting the camera-angle case and don't depend on how the extension handles a null `Angle`. I still need to check that the stream clip row can take its `AssetID` from the hyper asset's `AssetRef` when no media source exists.

The new headless test goes in `EditOpeningTests`. It signs in, dismisses the startup message box and waits for "Practice reel". Then it rewrites `playlist1` on the fake server to hold a single `BasketballPlaylistClip` whose "Clips" angle has a `HyperAsset` for `asset1` with one event timing. It builds a `UriHandler` from the container services with a faked `IAppConfigurationService` that returns "pelberiaeditor" as the custom scheme. It asserts that `Handle` accepts the OpenEdit link and waits for the bottom-left `DynamicPaneViewModel` and its `PlaylistPanelViewModel`. Finally it waits for a `StreamClipRowViewModel` to appear and checks that its `AssetID` is "asset1".

Together these pin down the whole path: link handling, loading the playlist, classifying the row and carrying the asset id through. Checking the row type alone would pass even if the asset reference were lost.